When a STEP file is imported, each part is converted without knowing which other scene items it refers to, or under what key it refers to itself. Code that runs deep inside one part's conversion has no way to look these up, short of passing them through every call along the way. Each import part should be able to carry its scene references and its own self-reference key, and any code run during that part's conversion should see them. Parts converted on other flows must not be affected.

Today ImportPart is a plain positional record holding Info, Shape and Body. Nothing about a part's links to other scene items reaches the code that builds geometry from it. Threading a dictionary and a key through every converter signature would touch a great many methods that never use them. So I'll make two things optional: the record gets init-only SceneReferences and SelfReferenceKey, which stay null unless a caller sets them. That keeps every existing construction of ImportPart compiling unchanged.

To make them visible during conversion, I'll use an AsyncLocal holding a tuple of the references and the self key. A ThreadStatic field would not follow the work across awaits, and it would leak between parts if conversion runs in parallel. AsyncLocal flows with the execution context, so each part's flow sees only its own values. A private UseSceneReferenceScope sets the value and returns a disposable that puts back the previous tuple. That lets nested scopes unwind correctly instead of simply clearing the value. CurrentSceneReferences and CurrentSelfReferenceKey are internal read-only accessors. Outside any scope they return null, because the default tuple holds nulls, so callers must handle null.

What still has to change: the loop that converts each part has to wrap its work in a using over this scope, and the consumers have to read the accessors. I still need to look at where that loop is. Tests should check that the values are visible inside the scope and null outside it. They should check that nested scopes restore the outer values on dispose, and that concurrently converted parts do not see each other's references.